The Android view code for the savings-group screens and onboarding is hard to read because several names say the wrong thing. In the group listing fragment, the inflated layout that gets configured and returned is called `ignored`. Nearby, a plain search field is named as an auto-complete view, a WebView is called `textView`, and a menu handler compares against the raw number 16908332 instead of the platform's home-button id. Please tidy these so names match what they hold and intent is clear, with no change in how the screens behave.

In the group listing fragment's view creation, the result of `BindingInflate` on `fragment_groups` is stored in a local called `ignored`. That is misleading, because the object is used throughout. It supplies the list, the empty-state label, the column headers and the search hint, and it is what the method returns. Anyone reading it would expect a discarded value. I'll rename it to `view`, which also matches what the trainer-selection code already uses for its inflated layout. The same `ignored` naming appears in the dataset listing fragment, so that gets the same treatment.

When the actions popup is opened, the code calls `SetTargetFragment(this, (int) GroupOptionsRequestCode)`. I'll drop the cast. Before I do, I have to confirm that `GroupOptionsRequestCode` is declared as an int. If it is some other type, removing the cast will either fail to compile or quietly change the overload, so that needs a look rather than an assumption. The tag string passed to `Show` stays as it is, since the activity relies on matching it.

Elsewhere the fixes are of the same kind. The search `EditText` field and its handler in the trainer selection popup currently carry "AutoCompleteTextView" names. I'll rename both to say search edit text, and I'll do the same for the local in the search results view. The WebView local becomes `webView`. The adapter's `_TextViewHolder` local is really the trainer name view, so its name should say that. The two `OnOptionsItemSelected` checks should compare against `Android.Resource.Id.Home`, which is the id that 16908332 stands for, instead of the literal. In the language activity, `txtView1` is looked up and never used, so it can go. Every rename has to cover all uses, including the bindings in the popup. The `TextChanged` setter calls `RequestFocus` on the renamed field, so that reference must follow too.

None of this should change behaviour, so tests mainly need to guard against accidental changes. A check that the group listing fragment returns the inflated layout with its header texts and search hint set would cover it. So would a check that the popup's target request code equals `GroupOptionsRequestCode`, and that selecting the home menu item still triggers a back press.